The two routines that fill the date-range combo boxes write their option ids as bare numbers (1 to 12 and 20). A comment says these must equal the case labels in GetDateRangeByTypeForStatement, because the selected id is passed there. Nothing enforces that, so renumbering one side silently breaks the mapping. The ids should come from the project's shared named date-range type values, so that list and resolver cannot drift apart. What users see must not change: the same options, ids, order and filtering by the start-from value.

Today the first routine builds a list of IDTextClass items. For each literal from 1 through 12, and then 20, it checks whether that number is greater than or equal to intStartFrom. If so, it adds an item whose id is the number turned into a string and whose text comes from gFun.ReadTextFromLanguage, using codes 20021 through 20033. The second routine always adds 1 and 2, then 21 to 24 for next week, next month, next quarter and next year, and then 20 for custom. Both bind the list to cbo.ItemsSource.

The problem is the contract the comment describes. These ids are what later reaches GetDateRangeByTypeForStatement, and they only work because someone typed the same numbers in both places. Reading "if (9 >= intStartFrom)" does not tell you it means "last month" without the trailing comment. A change to the resolver's numbering would compile cleanly and pick the wrong range.

No other file changes along with this one, so the named date-range type values in gConst probably already exist. Before relying on them I need to check each one: it must be an integer constant, and its value must match the literal it replaces. That means TODAY as 1 through THIS_YEAR as 12, and CUSTOM as 20. I also need to look at whether GetDateRangeByTypeForStatement already switches on those names. If it still uses literals, it should be moved over too so both sides really share one source. I reuse the existing gConst names rather than adding a local enum here, because one shared definition is the whole point. An enum would also change how ToString renders the id, which would change the strings stored in id.

Behaviour has to stay identical. The comparison against intStartFrom is still an integer "greater than or equal to" test, so which options appear depends only on the constants' values. Calling ToString on an int constant gives the same decimal text as calling it on the literal. The order of the Add calls is unchanged, so the list order stays the same, and custom stays last even though in the second routine its value of 20 is not the largest. If any constant's value differed from the old literal, options would quietly appear or vanish for some intStartFrom values. Saved selections or comparisons on the id strings would also stop matching. So the value check above is the real risk.

The ids 21 to 24 in the second routine stay as literals. I don't know for certain that gConst has names for the forward-looking ranges. Inventing them here would mean touching another file, which this change keeps out of scope. Those ids are probably handled somewhere other than GetDateRangeByTypeForStatement, and that is worth a look later. That does not apply to 1, 2 and 20 in that routine: they now use the shared names, since they mean the same today, 7-day and custom ranges.

A test should fill both combo boxes and assert the exact sequence of id strings. For the first routine, use several intStartFrom values: 0 or 1 (all thirteen items), 9 (ids 9, 10, 11, 12, 20), 13 (only 20), and 21 (empty). For the second routine, assert the fixed sequence 1, 2, 21, 22, 23, 24, 20. A further check is that each id from the first list, passed to GetDateRangeByTypeForStatement, resolves to the range its text describes. That pins down the coupling the comment warns about.